Editing an existing entry and saving it goes wrong in several ways. Renaming the entry's code makes the save read the stored lines under the new code, so it finds none. Unchanged lines stay under the old code. If a commit fails, the deposit is not posted again when the user retries. In average costing, a changed line moves warehouse stock only when the line's type matches one particular value. Lines in the third state are re-posted to FIFO under the wrong identifier. A failed read of stored lines aborts the save with no message. The save should stay consistent across renames and retries.

I'll start with the deposit. In both the insert and the update paths, `depositChanged` is set to false right after the deposit is queued into the batch, before the commit runs. The comment says this is meant to stop a re-post on retry. But the queued rows are thrown away when the commit fails, so a retry sees the flag already cleared and never posts the deposit. The flag should stay set until the commit actually succeeds. So I'll clear it inside the `status == 0` branch in both paths, next to the audit write. After a failure the flag is still set and the deposit is queued again. After a success it is cleared, so nothing is posted twice.

Next is the rename. The header update is only queued, so when the save reads `savedLines` through `updateBatch`, the database still holds the lines under the original code. Reading with `code` returns the wrong set, or none, whenever the user has changed the code. I'll bind the original code instead; in this method it is held in `defaultUnit`, and why it has that name is unclear. When the code has not changed, both values are the same and nothing changes in behaviour. On the same read, a positive return from `Fill` quietly returns the failure result. I'll format the save-failure message with the code, put it in `resultMessage`, and show it through `DialogLauncher` when `showMessages` is set. That way the caller and the user learn why nothing was saved. The queued rows are still not committed.

Renames also break the lines that did not change. Their update sets only the line id and the integer column, so they keep the old code and drop away from the renamed entry. Added and changed lines already carry `code`. I'll have the unchanged-line update set the code column to the current `code` as well. I could rewrite every line's code in a separate statement after the header rename, but that would be a second pass. Setting it in the update that already exists keeps each line to one statement.

In average costing, the brace closes too late. The two `calculator.Post` calls that move the old item, quantity and cost out of the stored warehouse and move the new ones in sit inside the `changedType` check. So only lines of that one type get their stock moved, although the comment describes the move for any changed line. I'll close the check right after the first `Post`, so the warehouse moves run for every changed line while costing is average.

For FIFO, lines in the third state are re-posted with `keptSerial`, the serial column, as the first argument. Added lines pass `lineId` there. The FIFO records are then keyed differently depending on the path that wrote them, so later lookups by line id miss them. I'll pass `lineId`, as the added lines do. `keptSerial` is still assigned and may no longer be used; I'll check that before I tidy it up.

Tests should cover these cases. A failed commit followed by a retry should post the deposit exactly once. A successful save followed by another save should not post it again. Renaming an entry with both changed and unchanged lines should leave every line under the new code, and the stored lines should be read under the original one. A `Fill` failure should return the failure result with the message filled in. An average-costing change on a line whose type does not match should still move warehouse stock. A third-state FIFO line should be posted under its line id.